Several things in the web-service data layer misbehave. A user whose profile is set to use SSL still has requests sent over plain http. A failure behind a configured proxy does not clearly tell the user that the proxy is the likely cause. Compressed ticker lists sometimes come back only partly decompressed. Missing values are not shown as "N/A". Ticker ordering can be numbered wrongly. All of these need fixing so that data requests go to the right address and return complete, correctly labelled results.

Setting the service URL always puts "http://" in front of the server, even though the user profile has a UseSSL setting. I will choose the scheme from VantageUser.UserDetails.UseSSL when the URL is built, so a profile with SSL set gets an https address. A test should sign in with such a profile, create a new VantageDB, and check that the vantageWS Url starts with https and the configured host. In the proxy branch of the WebException handling, the code sets errMsg to the proxy advice, but that advice is easy to lose. I will throw a new WebException that carries errMsg together with the original message and keeps the inner exception, status and response. Callers that look at Status or Response then see the same values as before.

The ticker list decompression makes a single GZipStream.Read call into a buffer of bufLength. Read can return fewer bytes than were asked for, so the rest of the buffer can stay zeroed and the DataSet gets built from a cut-off payload. I will loop until bufLength bytes have been read or Read returns 0. Stopping at 0 covers a stream that is shorter than bufLength expects.

The "N/A" fallback compares dictRow["Value"] against null. A DataRow never returns null for an empty column; it returns DBNull.Value, whose ToString() is an empty string. So the check has to be against DBNull.Value. In the ticker-order block, ctr is probably already in use earlier in the method, so the TickerOrd numbering would start from a leftover value. I will set ctr to 0 just before the loop. It is worth checking that nothing after the loop relies on the old value.